Creating a picking order through CreatePickingOrder never gives the voucher its generated name. The name lookup based on voucher type runs, but its result is thrown away, so the saved order keeps whatever name the caller sent, often none. Exporting the QT12.BM13 delivery sheet has two problems. It fails with a null reference whenever the order or a line has no ContactName, Address, SizeLot, SONo or PONo metadata entry. Two exports running at the same time also overwrite each other's working file. Orders should get their proper name, and the export should work in both of these cases.

In CreatePickingOrder the first thing done is a call to GetNamePicking with model.VoucherType and applicationId, and the result is put in a local called name. It is never used after that. I read GetNamePicking as probably async, returning a Task of the name. If so, the local holds an unawaited task: the naming work starts, nobody waits for it or reads its result, and model.Name is never set from it. The order then gets saved with whatever Name came in. The same pattern appears in the sibling implementations of this service. One of them discards the result with an underscore and another keeps an unused namePicking local.

The fix is to await GetNamePicking and assign the result straight to model.Name before the stock moves are handled. That way the rest of the method and the persistence step see the generated name. This overwrites any Name the caller supplied. That seems intended, because the name should follow the picking type. Still, I need to check that GetNamePicking returns the right thing when VoucherType is empty. The existing tests that save a plain "PX-01" picking go through a different service path, so they should not be affected. That still needs a quick look.

The export copies QT12.BM13.xlsx to a fixed Export_QT12_BM13.xlsx in the same TeamplateFile folder, with overwrite set, and then opens it with XSSFWorkbook. Two requests at once would copy onto and read from the same file. One export can clobber the other, or fail on a locked file. Making the working file name unique per call by appending Guid.NewGuid() removes the clash and leaves the rest of the flow alone. The copies will build up in the folder unless something deletes them. Whether the method cleans up its temp file is worth checking, but cleanup is outside what I am fixing here.

The header rows read ContactName and Address from model.MetadataContentObjs with Find and then dereference FieldValues directly. The detail rows do the same for SizeLot, SONo and PONo on each item. Find returns null when no entry matches, so any order missing one of these fields throws. Switching to the null-conditional operator yields null instead. In the header, string concatenation turns that null into an empty string, so the label prints with nothing after it. In the detail cells, SetCellValue with a null string should just leave the cell blank in NPOI, though I should confirm the overload handles null. This does not protect against MetadataContentObjs itself being null. That is a separate case, and I am leaving it as is.

The same three fixes belong in every implementation of this service: the two sibling files with CreatePickingOrder and the same export routine need identical edits so their behaviour stays consistent.

Tests should check three things. After CreatePickingOrder, model.Name equals the value GetNamePicking produces for the voucher type. An export succeeds for an order whose metadata lacks ContactName or Address, and for lines missing SizeLot, SONo or PONo, with the header label still present and those cells blank. Two exports run in parallel both return valid workbooks.